The user history feed screen on Android never reacts to new notifications. Its listener is keyed on a different message name from the one the core code sends when the unviewed count changes. All notification senders and listeners should agree on one name so this screen updates.

In OnResume this screen registers OnNewNotificationMessage under the literal "FENREVIO_NEW_NOTIFICATION_MESSAGE", and in OnPause it removes that key. The core's UpdateNoteCount, though, sends "IFIT_NEW_NOTIFICATION_MESSAGE" with the count, and the other listeners also use that spelling. So this handler never fires. The cause is free-typed strings that have drifted apart. I could fix just this one literal, but that leaves the same trap for the next edit. Instead I am putting the names in a shared SyncMessageManagerConsts and pointing both senders and all listeners at it.

That means updating this file's add and remove calls. It also means the core view's listener pair and the right notifications drawer. In the core, the send in UpdateNoteCount and the "REFRESH_IFIT_NOTIFICATIONS" send change too. The drawer should also reload on the refresh message. The add and remove calls here must use the same key, or the listener would outlive the pause. The payload passes through unchanged to OnNewNotificationMessage. A test should check that sending the new-notification message through the business layer's count update reaches this screen's handler while it is resumed, and no longer does once it is paused.